Throughout the game code, gem and power-up handling is cluttered with casts that do nothing: float casts wrapped around expressions that are already float, byte casts on colour literals, int casts on integer arithmetic, and LINQ Count() where the collection has its own Count. The noise makes the sound-panning, drawing and pickup code harder to read and review, and hides the few places where a conversion really matters. Please tidy these spots so the expressions say only what they mean. Gameplay, visuals and audio must behave exactly as before.

The gem and power-up classes carry a lot of conversion noise. The volume falloff in gem pickup and in PowerUp computes dv1 and dv2 as (float)((1.0f - ...)). The inner expression already involves 1.0f and 10.0f, so it is float and the outer cast and extra brackets add nothing. The drawing calls pass (float)(x - gxoff) and (float)(y - gyoff) to virtualCameraPos. SetRotation gets (float)(life * 6). SetColor gets (byte)100 three times. The collected-run colour index is (int)(((gcount / 4) % 6)). The power-up spawn sets y = (int)PLAYFIELDH / 2 - 100. The multiplier pitch is written as ((float)(kind) - 7) / 20f. The random gem pick calls gem_list.Count(), the LINQ extension.

Nothing here is broken. The cost is readability: every cast invites the question of whether it changes a result. I want each one to go only where the types already line up. A cast that only restates a type the expression already has is noise. A cast that changes the result has to stay or be rewritten to keep the same meaning.

So I have to check types before removing each cast. If x, y, gxoff and gyoff are floats, the subtraction is already float. If they are ints, the implicit int-to-float widening into virtualCameraPos gives the same value, probably through the same overload, though the overloads still need a look. For (int)PLAYFIELDH / 2 the cast binds only to PLAYFIELDH. Dropping it is equivalent only if PLAYFIELDH is an integer constant. If it were a float, the original truncated and the new form would not, so I confirm that before touching it. The same goes for gcount: (gcount / 4) % 6 is already int only when gcount is an integer. The multiplier pitch I rewrite as (kind - 7f) / 20f rather than just dropping the cast. A bare kind - 7 over 20f would still be float division, but writing 7f keeps the intent obvious and gives the same value, 1.05 at kind 8. The SetColor literals are constants within byte range, so they convert implicitly to a byte parameter. If an int overload exists instead, the colour value is unchanged either way.

gem_list.Count() becomes the Count property. That assumes gem_list is a List or another ICollection. For such collections the LINQ call returns the same number, and the property avoids relying on System.Linq here. The value feeds BraroVia.Rand(1, ...) as the upper bound exactly as before, and the foreach that counts r down is untouched. I deliberately leave (x - px) / PLAYFIELDW alone. Whether that divides as integers depends on the operand types, and it is not a redundant cast, so altering it would change behaviour rather than tidy it.

The same kind of cleanup runs through the project's other files: redundant int and float casts, byte-cast colour literals, and LINQ or Enumerable.Count calls replaced by the Count property. This file should follow the same style so the codebase reads consistently. I am not renaming anything or changing any signature, so no callers need updating.

Verification is mostly the compiler plus a behaviour check. The project must build with no new errors and no changed overload selection. A focused check should pin the multiplier pickup pitch at 1.0 + (kind - 7) / 20 for kinds above 7, and the pickup volume as dv1 * dv2 with unchanged falloff. The power-up spawn y should stay at half the playfield height minus 100. Gem and halo drawing should land at the same camera positions, and the random gem selection should still range over 1 to the list's element count.